The object-tools command dispatches panel button actions on bare integers from 1 to 11. The direction buttons are especially confusing: 8 is left, 11 is right, 9 is up and 10 is down. The numbers have to agree with the native panel, but nothing in the C# ties them to it, so a renumbering on either side would silently route clicks to the wrong tool. The dispatch should read by meaning. The behaviour for every existing button must stay the same.

Right now the switch on `action` matches literals. 1 adds a box, 2 deletes tagged boxes, 3 picks, 4 adds a shape, 5 selects tagged objects, 6 deletes tagged shapes and clears `_pairs`, and 7 welds. The direction values 8, 11, 9 and 10 each call `Move` with a unit offset. A comment is the only thing that explains what the direction numbers mean, and nothing checks them against the native side. I want named action constants on `ObjectToolsNative`, next to the interop declarations, so the codes live in one place that mirrors the panel. The switch then uses names like `ActionAddBox`, `ActionWeld`, `ActionLeft` and `ActionDown`.

I'm not keeping a local enum in this file. Constants on the native wrapper class match the pattern I'm applying to the share-model panel, which gets `ActionPick`, `ActionGenerate`, `ActionClearHistory`, `StateOk` and `StateError`. The values have to stay `const int` so they still work as case labels. Each constant must keep exactly its old number, especially the non-sequential direction mapping, or Right, Up and Down get routed to the wrong moves. Each branch body stays as it is, including clearing `_pairs` on delete. The constants themselves still need to be added to `ObjectToolsNative` and checked against the native panel's definitions. A test should pin each constant's value to its previous literal.